When a store purchase fails, the bank cannot match the failed product to its bank pack definition, so the failure is never tied to the right pack. Failed purchases should be recognised by their pack so the failure is handled and the pending pack is cleared correctly.

On failure, the handler passes `product.definition.id` straight to `BankManager.GetBankPurchaseDefinition`. That method compares against `definition.productId`, which is the short upper-case id such as PACK_HC_1. The store reports the full store id, apparently prefixed with "com.dorrobex.topseedtennis.", so the lookup returns null. `theBankPackDefinition` stays null even when a real pack failed. I will remove that prefix and upper-case the rest before the lookup. That keeps `GetBankPurchaseDefinition` keyed on product ids, which other callers rely on. The other route would be to search definitions by `storeIdIOS`/`storeIdANDROID`, but that is a wider change to the manager.

`Remove` assumes every store id carries that exact prefix and is at least that long. This still needs checking against the configured store ids on both platforms. The file imports both LorriTra.DataModel and LorriTra.DataModelView, and each probably has a `PlayerProfile`, so I'll add an alias to resolve it to the view model. A test should fail a purchase of a known pack and check that the handler resolves its definition.